In the hall screen's start-battle handlers for the US and China sides, a local variable has the same name as the method that supplies its value. The method is then reached only through `this.`, which makes the handlers harder to read. The tidy-up should leave behavior unchanged.

Today the US start handler declares a local `int usaMaxId` and fills it from `this.usaMaxId()`. The China handler does the same with `chianMaxId` and `this.chianMaxId()`. The `this.` qualifier is there only because the local hides the method of the same name. Each local is used once, right after it is declared, to assign `OS_User.Mange._useUSAID` or `_useChinaID`. It is never read again. The simplest fix is to drop each local and assign the method call straight to the field, which leaves no name clash.

I could instead rename the locals. That would keep an extra line per handler with nothing gained. The calls keep their position: after `countryWhere` is set and before `setArenaType` and the `GameEnterArena` event. So the order of side effects stays the same. `chianMaxId` looks misspelled, but it is a method name, probably called from elsewhere, so I leave it alone. A test should check that entering each arena still stores the same max id in the user fields as it did before.